The compiled control styles behave wrongly on the current Avalonia version. The templated-parent Stroke bindings on pointer-over and focus in the ProgressBar-related styles don't resolve the way they should. Sliders elsewhere select orientation through pseudo-classes. I want these styles to bind and select correctly on the newer framework, so that hover, focus and orientation visuals render as intended.

Right now CreateControlStyles3 builds a Styles object through a generically named ApplyStyles helper. The pointer-over and focused Stroke setters each create a BindingExtension whose RelativeSource is TemplatedParent. In the newer Avalonia, BindingExtension goes through the compiled-binding path. A string path resolved at runtime through TemplatedParent needs the reflection-based extension, so I am switching both setters to ReflectionBindingExtension. I keep the same PushParent/ProvideTargetProperty sequence so the service-provider context stays consistent.

I am also renaming ApplyStyles to PopulateProgressBarStyles so the helper says what it builds. Any other callers of the old name still need a look. The same binding swap goes into the slider style files. There, the ":horizontal"/":vertical" class selectors become PropertyEquals on Slider.OrientationProperty, the VerticalThumb selector puts Name before the IsDragging check, and setter parameters move from ISetter to SetterBase. A test should confirm that the pointer-over and focus strokes pick up the templated parent's values once applied to a templated control.